In the batch report code that builds the summary header and decides which subreports get data, the local names no longer say what they hold. The challan count query is misspelled "CHELLAN". The count that gates the salary details subreport is called "SERVICE". The CASH_BOOK_ENTRY case array has a garbled name. Anyone reading the count-versus-detail comments or changing a filter has to work out which variable matches which query. The names should read plainly and match the data they count. The report's queries, printed counts and subreport behaviour must stay exactly as they are.

This method builds three count queries and three detail queries for a batch. The first count, now held in strSQL_CHELLAN_COUNT, counts COR_TRN_COMPANY.TRN_COMPANY_ID over the challan join. A second counts deductee rows. A third, strSQL_SERVICE_COUNT, counts COR_TRN_SALARY_DETAILS.TRN_SALARY_DETAILS_ID for the batch. Each count is used twice. It is run as a scalar and inlined into the header SELECT as CHALLAN_COUNT, DEDUCTEE_COUNT and SALARY_DETAIL_COUNT. It is also run again in the gate that calls SetDataSource on crSubRptChallanDetails, crSubRptDeducteeDetails or crSubRptSalaryDetails when the count is above zero. Separately, a string array, CaseCash_boook_entry, maps CASH_BOOK_ENTRY 1 and 0 to "Yes" and "No" through J_SQLDBFormat with Case_End.

The problem is only in the names. "CHELLAN" is a misspelling that the detail query, strSQL_CHALLAN_DETAILS, does not share. "SERVICE" refers to nothing in the query: it counts salary detail rows, its result feeds SALARY_DETAIL_COUNT, and it gates the salary subreport. The existing comments already warn that each count's WHERE must keep matching its detail query. That warning is hard to act on when the names don't pair up. strSQL_CHALLAN_COUNT should pair with strSQL_CHALLAN_DETAILS, and strSQL_SALARY_COUNT should pair with strSQL_SALARY_DETAILS. For the case array, CaseCashBookEntry reads as the column it formats.

I am keeping this to renames. The comments describe real oddities: the challan count counts joined rows, so it scales with the number of company rows, and the salary count has no FORM_NO or QTR condition while the salary detail query keeps only 24Q Q4 batches. Changing either of those would change printed numbers and which subreports get bound. That deserves its own decision and its own check, and it should not ride along with a naming cleanup. So the SQL text, the order of the scalar calls and the gate conditions all stay the same.

Only local identifiers change. The column aliases CHALLAN_COUNT, SALARY_DETAIL_COUNT and CASH_BOOK_ENTRY, and the subreport names, are what the report binds to, and they stay as they are. Because these are C# locals, any reference I miss fails to compile rather than misbehaving at runtime. The references are in five places: the declaration, the assignment, the header SELECT, the subreport gate and the J_SQLDBFormat call for the array. The comments already use the new spellings in places, so after the rename they match the code.

The same kind of cleanup is going into sibling report forms at the same time. In one, the updation counters are renamed after the table each one reads. In another, intFmonth and intTmonth become intFromYear and intToYear, since they hold a year. In a third, the checked-section list string gets a name saying it holds section numbers. Those are separate edits. I only need this file to be consistent in itself.

To test this, I would render the report for a few batches and confirm the output is unchanged. Useful cases are a 24Q Q4 batch with salary rows, a batch of another form or quarter, and a batch with two company rows. The header counts, and which subreports receive a data source, should match what they were before. The generated SQL strings should be character-for-character the same, because no literal changes.